Images in the Alnotor UI, such as the logotype, are loaded from the folder that holds the language file. If a user points the app at a language file elsewhere, or the image files are missing beside it, the images silently vanish. Images should ship inside the library itself (Alnotor.Core/Resources) so they always appear, whatever language file is used or wherever it lives.

Right now `LR.Initialize` records the directory of the language file in a static `folder`. `GetImage` combines that folder, or `AppDomain.CurrentDomain.BaseDirectory` if `Initialize` was never called, with the requested name. It returns null when no file is there, and otherwise builds a `Bitmap` from the file's bytes. So image lookup is tied to where the translation file sits, which has nothing to do with the images. Any deployment that moves the language file away from the images loses the logo. I want images to come from the assembly as embedded resources. `GetImage` then opens `typeof(LR).Assembly.GetManifestResourceStream("Alnotor.Resources." + name)` and still returns null on a miss, so callers keep their null handling.

`folder` has no other use, so it and its assignment in `Initialize` go away. I copy the resource stream into a byte array and wrap it in a fresh `MemoryStream` before building the `Bitmap`, which needs its source stream alive for the life of the image. The old code likewise decoded from bytes in memory rather than from a file stream. The project file still needs a look: the images must be marked as embedded resources with a root namespace that produces the "Alnotor.Resources." prefix. A test should load "logotype.png" and get a non-null image, get null for an unknown name, and get the same result whether or not `Initialize` was called, and from any path.